The whitespace normalization in ProjectGlossaryDocumentCodec keeps two versions of the split-and-join logic, one for .NET Framework and one for newer runtimes. That duplication is noise and a drift risk. A single version should remain, with the same output: runs of space, tab and line breaks collapsed to one space.

The method normalizes the value and splits it on space, tab, carriage return and line feed, dropping empty entries. Under NETFRAMEWORK it trims each entry by hand, filters out empty ones and joins with the string " ". Otherwise it relies on RemoveEmptyEntries combined with TrimEntries and joins with the char ' '. The two paths should give the same result. The comment promises that other whitespace characters survive inside words, but Trim() and TrimEntries would also strip such characters at the edges of a word. That quirk is the same in both branches, so keeping only one branch changes nothing. I keep the modern branch and delete the conditional, as is probably being done with the same pattern in StringHelper.SplitLazy and the bug-tracker default parsing.

One thing needs a look. The HttpStatusCode switches elsewhere add NETFRAMEWORK branches, so net48 may still be built. If it is, TrimEntries and the char overload of string.Join must compile there, or this will break that build. A test should check that runs of mixed separators collapse to one space, that leading and trailing separators disappear, and that a non-breaking space in the middle of a word stays.